Motherboard modules call the shared logging and string-parsing helper through the `Class.`-qualified path, while at least one module already calls it by its bare name. Every module should refer to the helper the same unqualified way so the project builds consistently wherever it is referenced.

In this file, the table-building loop runs `Parallel.For` up to `SYSTEMINFOR.VOL_ZR_A6`. It logs each id through `Class.Class_LogMessage.WriteLog` and then calls `buildTable`. The VID branch parses `strVid` with `Class.Class_LogMessage.StringToInt`. I want every one of these call sites to name `Class_LogMessage` directly. That matches the Z370 file that already does so. It also matches where the helper is probably meant to be reached from now. I could add a `using` alias, or keep a forwarding type under `Class`. I reject both because they leave two spellings for one helper. Dropping the qualifier keeps the call text identical in every module.

The same edit is needed in the Z370, AM4, X99, H110, B150 and Z87 code. B150 even spells out `CommandCenter.Class.Class_LogMessage`. One edge case is name resolution. I still need to check each file's usings, so that the bare name resolves to the intended type and is not ambiguous. Behaviour should not change: the same log text per id, and the same parse result. For example, a BIOS VID of 1200 still becomes 120000. A clean build plus a check that logging and the offset values are unchanged is what a test should confirm.